Building a directed graph today takes an explicit true passed to the CyGraph constructor. Topologically sorting it requires an out parameter for cycles even when the caller does not care about them. A plain directed graph and a sort that ignores cycles should each be a single, argument-free call.

CyGraph has a constructor taking a directed flag, which it stores in Directed. CyGraphTopologicalSort exposes only TopologicalSort(out cycles). The sort returns the nodes in topological order and collects cycles separately. Callers that only want the order still have to declare a list of lists and pass it in. I'll add a parameterless CyGraph constructor that chains to this(true), since directed is what topological sorting needs. I'll also add a parameterless TopologicalSort overload that declares a local cycles list, delegates to the existing method and discards it. Delegating keeps a single sort implementation. Making the out parameter optional is not possible in C#.

Both additions are pure sugar, so existing callers are untouched. The doc comment should say that nodes on a cycle are left out of the result, which matches how I understand the current sort. That behaviour is worth confirming. A test should check that new CyGraph() has Directed true. It should also check that on a graph containing a cycle, both overloads return the same order, with the cycle's nodes missing from it.